The main window's code carries leftovers that make it harder to follow: opening a child form hides the background picture a second time around the shared visibility routine, and a "not in this build yet" message helper lingers. The code should be trimmed without changing what users see.

OpenChild currently sets Picture1.Visible = False and then calls VISIBLES(). It then attaches the form to Me as MDI parent, shows it if its flag is False, and sets it to Normal and activates it. I think VISIBLES() probably already hides Picture1, which would make the explicit assignment a duplicate. Before I drop it I need to read VISIBLES() and confirm that. If it does not hide the picture, the background image would stay over the child forms, and that would be a visible regression. NotYet only raises a MsgBox naming a menu item as missing from this build. I will search Menu_Click and the rest of the project for callers before deleting it, because any remaining caller would break the build.

This fits the wider tidy-up, where empty or identical event handlers are merged and connection reopening goes through Reopen. I am keeping both OpenChild overloads as they are. The manual check is to open each child form from the menu and confirm that the picture disappears and the form comes up Normal and active. Opening the same form twice should still bring it forward without a second Show.